In UIManager, the methods that resize the health and shield gauges use vague local names. The Vector2 is called tempV, and the shield width is held in a variable called count even though it is a pixel width, not a count. Readers have to work out what these values mean. The locals should be renamed to say what they hold. Gauge sizing must behave exactly as it does now.

HealthGaugeUISize reads the sizeDelta of obj_healthGauge's RectTransform into tempV. It sets the x to 255 + ps.Level, keeps y, writes the vector back, and then sets healthGauge.maxValue to ps.HealthMax. ShieldGaugeUISize picks a number from the shield type string: 150 for RoundShield and for unknown types, then 250, 350 and 450 for the others. It stores that number in count and applies it as the x of obj_ShieldGauge's sizeDelta through tempV in the same way. The name count is misleading, because nothing is counted. It is a width. tempV says nothing about the value either. I'm renaming count to width and tempV to size in both methods. That keeps the two methods consistent and lets the existing comments about width read naturally next to the code.

This is a rename only. The switch cases, the default of 150, the 255 base and the maxValue assignment stay as they are. I'm deliberately not folding the declaration and assignment into one line, and not caching GetComponent<RectTransform>(), to keep the change limited to naming. The variables are method locals, so nothing else in the project refers to them and no callers need to change. There is no new behaviour to test. Existing checks that the health gauge width is 255 + Level and that each shield type maps to its width should still pass.